The wizard queries that load a company's users with their roles, and the workers who can join a group, no longer match the entity model. The navigation they walk from a company to its users has been renamed. These queries need to build and load the same user and role data as before.

Both wizard loads in this manager start from Wizards and include the Company. They then walk through `c.Users` into `ApplicationUserRoles` and finally `Role`. The company's navigation to its users is now named `ApplicationUserCompany`, so `Users` no longer resolves. This is probably part of a wider renaming of navigations. Elsewhere a `Collects` navigation becomes `UserApplicationOvertimeCollects` in the same way. I point both `ThenInclude` calls at `ApplicationUserCompany` and leave the rest of each chain as it is.

I should check that the renamed navigation's element type still exposes `ApplicationUserRoles` directly. If it is a join entity and not the user itself, the next `ThenInclude` and the code that reads `Company.Users` further down will also need adjusting. I should also search the solution for other `.Users` includes on Company. A test should load a wizard through `GetWorkersWhoCanJoinGroup` and confirm that users come back with their roles populated.